The data sources use different names for the shared helper that runs a non-query command and records failures in a list instead of stopping. Some names say little, and one is a single letter. They should use one clear, consistent name so maintainers can follow the user and permission code.

In this data source, the user-management code and the private ExecuteNonQuery(IDbTransaction, string, failedCommands) wrapper both call ExecuteNonQueryOptList. Each call passes the command, a null connection, the transaction, the failedCommands list and an empty int array. The SQL Server source calls what is probably the same helper as `this.a`, which tells a reader nothing. The cause is plain naming drift, not faulty logic. So I rename the callers here to the one shared name and pass the same arguments as before. I do not add an alias, because that would leave two names for one thing.

The helper's definition, probably in a shared base, and every other caller must be renamed at the same time, or the build breaks. The SQL Server ExecuteScalar calls also gain an explicit null argument, so that signature needs a look. A test should confirm two things. A failing command still adds an entry to failedCommands when a list is given. The wrapper still forwards the transaction unchanged.